The same "clamp pre-1900 dates to 1900" logic is copied by hand into many database providers: the PostgreSQL, QuickBase, OleDb, QuickBooks and Zendesk code plus several translation classes. The copies are identical today, but any fix or change has to be repeated everywhere. The rule should live in one shared place so every provider applies exactly the same rule and stays consistent.

Right now this file clamps dates in two places: the filter clause that emits `CAST(N'...' AS DATETIME)`, and the bulk writer that formats `row[col]` with `this.culture`. Both check `Year < 1900` and build a new `DateTime` with year 1900, the same month, and `Math.Min(day, DaysInMonth(1900, month))`, so 29 February becomes 28 February. Hour, minute and second are kept and milliseconds are dropped. The same block appears nearly verbatim in the QuickBase, OleDb, QuickBooks, Zendesk, SQLite, Oracle and Abacus code. Since the filter path and the insert path must agree for filters to match stored rows, one shared rule makes that agreement structural.

I'll move the logic into a static `RaiseTo1900` in `Databases.Translation.Helpers` and call it unconditionally, so the year check goes inside the helper. The helper has to return dates from 1900 onward unchanged, milliseconds included. The inline code only rebuilt the value when the year was below 1900, and I need to keep that. I'll also keep the SQL Server 2000 workaround comments at the call sites. Tests should pin down the following: a date in 1900 or later comes back identical, including milliseconds and Kind. A pre-1900 date keeps its month, day and time. 29 February in a pre-1900 leap year becomes 28 February 1900. Milliseconds are dropped on the clamped path.